Attachment and note changes made in QAComplete are not reliably pushed to Jira as child changes. The codebase spells the same entity codes several ways (Attachment, Attachement, StepAttachment, StepNote, and one attachment sync path even tags records as Event), so a record produced in one place may not match the check in another. In the QAC-to-Jira adapter, attachments and notes can fall through to whole-issue handling. Entity codes should be consistent so attachments and notes route correctly end to end.

Right now the adapter switches on processingInfo.EntityCode and sends StepAttachment to ApplyEntityChildAttachmentChanges and StepNote to ApplyEntityChildNoteChanges. Everything else goes to the whole-issue path. Meanwhile the attachment sync packs sub-entity records with EntityCode.Event, the queue tests for Attachement, and the Jira-to-QAC adapter and field mapping test for Attachment. Because the producer and the consumers do not agree, an attachment or note can miss its child branch and be treated as an issue. I am settling on Attachments and Notes as the single spellings, and Notes is already used on the Jira-to-QAC side. This adapter's cases become Attachments and Notes, and the producer and the other checks move to Attachments as well. Renaming ConnectDirectionEnum.JIRAtoQAC to JiraToQac is part of the same cleanup.

SearchIntegrationLinkByInternalId and SearchIntegrationLinkByExternalId now take a third argument, the sub-entity name, which the attachment sync already passes as the FileAttachment entity name. In this adapter the lookups for the parent entity in both child methods, and for the entity itself on the whole-issue path, are issue-level links, so I pass null. That keeps their matching the same as today, assuming null means "no sub-entity". I still need to confirm that in the manager.

Any other uses of the old enum members need updating or the build will fail. Tests should check three things: a record built by CreateFromQACSubEntity for an attachment reaches ApplyEntityChildAttachmentChanges, a Notes record reaches ApplyEntityChildNoteChanges, and a parent lookup with null still finds the issue-level link rather than a sub-entity link.